The TextBox guide tooltip can show stale text: when a guide update arrives, the component re-renders before the new guide message is stored, so the previous message (or none) appears. Hiding a guide also doesn't always refresh the view. The guide text should always match the latest update.

In both places where the TextBox reacts to a guide update, the code first checks guide.show, sets visibles, and calls InvokeAsync(StateHasChanged). Only after that does it assign dataPass = guide.guideMessage. Because the render is requested before dataPass changes, it uses the old message. The new text shows up only when some later render happens. In the second handler, the show == false branch sets visibles = false but never asks for a render at all, so the hide can lag too.

The simplest fix is to assign dataPass right after the null check and before any visibility branching. Then every StateHasChanged sees the current message. I'll also add InvokeAsync(StateHasChanged) to the hide branch of the second handler so hiding renders at once, matching the first handler's flow. I'm not restructuring the branches beyond that. A test should push two guides in a row with different messages and check that the rendered text matches the latest one. It should also check that show == false removes the guide immediately.